Several gameplay bugs need fixing, and the tests should lock the fixes in. Reaching the last big level and winning should preload the next level instead of failing. A bomb that falls in after the level is already won should not turn the win into a loss or wipe the carried score. Turning vibration off should switch it off at once. The marketing editor's colour picker should update a swatch once per pick, not once per frame played. Restarting from scratch and then reloading should load a level. Today several tests assert the broken behaviour as if it were correct.

This suite currently records some of the bugs as expected behaviour. The settings test toggles sound and vibration and then expects `Admins.ads.vibro` to still be true, even though the saved `vibro` pref is already 0. The moving-floor test only checks that the floor's x is within 0 to 2 and below 1.5 after 150 frames. That passes by luck and does not say where the floor should be. I want both assertions to state the intended behaviour: vibration is off right after the toggle, and the floor's x matches `Mathf.PingPong(Time.time, 2)` to three decimal places. I am inferring that the floor follows a ping-pong over 2 from the existing 0 to 2 range check. The movement code still needs a look to confirm this.

The level loader picks a tutorial prefab whenever `fakeLevel2 - 1` is below the study count, and then indexes the tutorial array with `level`. It never checks `level` itself. A player with a high `fakeLevel2` is past the tutorial, so that path should not run for them. But the same check also guards the preload of `level + 1`. I will add the index bound to each branch of `LevelBased` and to the BB2 loader, and use `level + 1` on the preload path. The new test starts mode 3 at level 114 with `fakeLevel2` at 115, wins, and expects `NextUI` to be up with two `LevelInfo` objects present: the current level and the preloaded one. The name says the first level is preloaded. That probably means the next index wraps past the end, and I should confirm this against the prefab count. The "key A" case, which deletes the `level` key, gets a matching check: win, press Reload, and expect a `Move(Clone)` to exist. The BB2 test gets the same kind of check with `Rotate(Clone)`.

The lose handler always sets `score` to 0. The UI branch below it is already skipped when `Admins.ads.win` is set, but the reset is not. So a bomb that arrives after the last piece leaves the win screen in place and silently drops the carried score. Guarding the reset on `!Admins.ads.win` fixes this in both handlers. I also want to change the "#.##" format to "0.##", so that nothing cleared shows "0%" instead of a bare "%". In the win-blocked-by-loss test I add a second run. It wins by frame 30, then drops the bomb. It should end with `NextUI` active, no `LoseUI`, and a score of 30. Setting `VoodooSauce.rewardedVideoAvailable` to false keeps the rewarded-video flow from interfering with that run.

The marketing editor calls `AddListener` on the colour picker inside the per-frame update, so listeners pile up for every frame that runs. The fix is to register the listener once, during setup. The test asserts exactly one listener after a frame has run. The `UnityEvent<Color>` type has no public way to count listeners, so the test reads its non-public `listeners` field through reflection. That ties the test to the field name. I need to check that the event type the tests build against really has that field.

In the shop test, after re-selecting skin 0 and opening the skins page, I assert that `SkinSpot2` has exactly one child. This catches duplicate previews stacking up on that spot. The code that fills that spot still needs a look to see whether it destroys the old preview before creating a new one.

For the edge cases, the tests should pin down the boundaries: the exact last-level indices, a bomb arriving after the win rather than before it, and the listener count after at least one frame. The existing check that a bomb before the final piece still produces `LoseUI` stays as it is. That way the new win guard cannot hide a real loss.